The MDFe document layout code has local variable names that say nothing about what they hold. In the QR code cell's drawing routine, the cell rectangle and the QR image rectangle are called re and re02. In the notes (Observações) and insurance (Seguros) blocks, the single text line is called line2 and the footer area is called re. These names make the layout maths hard to follow and invite mistakes when someone adjusts positions later. The wanted outcome is descriptive Portuguese names that match the rest of the code's vocabulary. Behaviour and output must not change.

The QR cell's Draw method calls base.Draw and then takes BoundingBox.InflatedRetangle(0.75f) into a variable named re. When a QR code is present, it builds a second RectangleF named re02. That rectangle sits 0.5 in from the cell's left edge and AlturaLinha1 − 23.5 down from its top, and it is an AlturaLinha1 square. The method then reassigns re with re.CutLeft(0) and finally calls gfx.ShowXObject(qrcode.Logo, re02). The notes block builds a FlexibleLine called line2, adds it to MainVerticalStack, and then computes a footer area, again called re, which it passes to Utils.CreateRodape. The insurance block repeats the line2 pattern. Nothing here is broken. The problem is readability: re, re02 and line2 hide their roles, and line2 suggests a line1 that does not exist in these blocks.

I want purely local renames, because they carry no behavioural risk. For the cell rectangle I'll use area, and for the QR image rectangle I'll use areaQrCode. In both text blocks line2 becomes linha, which fits the Portuguese naming already used nearby: campo, rodape, Obs, Seg. I could also restructure the code, for example drop the reassignment through CutLeft(0), whose result is never read afterwards. Or I could hoist the repeated multiline-line construction into a shared helper, since the notes and insurance blocks are nearly identical. Either change would mix a refactor into a rename, though. I'll keep this to naming only and leave the arithmetic, the CutLeft call and the construction order exactly as they are.

All of these variables are locals. A rename cannot reach other members or other files, so nothing outside these methods needs to change. I still need to check that none of the new names shadows or collides with a field or a nearby local. area and linha are probably free in these scopes, but I'll confirm when I compile. The comments around the QR placement describe the values rather than the variable names, so they stay accurate without edits.

Edge cases stay the same. A document with no qrCodMDFe still skips the inner block and draws an empty bordered cell. Empty Observacoes still falls back to "Carga sem observações", and empty Seguros still falls back to "Carga sem seguros". Line heights still come from Utils.CalculeHeight with 143.

For verification, a test, or at least a before-and-after render, should generate an MDFe PDF twice: once with a QR code URL and long notes and insurance text, and once with neither. It should then confirm that the QR image position and size, the heights of the notes and insurance lines, and the footer placement are identical to the output before the change.